The helper layer that the GAEB 2000 wrapper classes call into uses short, meaningless names like mko, mor, lvj and lvi for creating child elements and for linking them before or after a sibling. The link helpers also exist twice, once under a readable German name that only forwards to the cryptic one. Reading a create-and-insert method means looking up each call to learn what it does. Each helper should have one descriptive name that says which element it creates or which way it links. Callers should use those names, and behaviour should stay exactly the same.

In this wrapper class every create method follows the same pattern. It checks the underlying toolbox pointer and calls Module1.mko to create an extra-data element or Module1.mor to create an additional text. If the native create returns null, the method returns null. The after and before variants then take the reference object's toolbox pointer, or leave it null when no reference is given. They call Module1.lvj or Module1.lvi to move the new child among the parent's children, and then wrap the result in G2K_ExtDat or G2K_ZusText. Nothing about this flow is wrong. The problem is that the names say nothing. You have to open Module1 to learn that lvj is "move after the sibling" and lvi is "move before".

Module1 already has GAEB_Object_einhaengen_nach and GAEB_Object_einhaengen_vor, and each only forwards to lvj or lvi. So each link operation has two names. A caller can use either, and nothing tells a reader that they are the same thing. I want one name per helper, and the readable one should win. The doc comments on lvj and lvi carry over onto the einhaengen functions: a null sibling means the child goes last for "nach" and first for "vor". The forwarders go away. The create helpers get names built from the element type plus _new, so mko becomes GAEB_ExtDat_new and mor becomes GAEB_ZusText_new. The other cryptic helpers get plain names that match what they do, such as FirstOfKind, NextOfKind, CopyString, ClearString, InitRoot and FlushErrors.

I could keep the short names as aliases so that old callers go on compiling. But that just moves the duplication I am trying to remove, and it leaves the same ambiguity. The callers all live inside this assembly as internal calls, so a plain rename of the helpers plus their call sites is cleaner. It does mean every wrapper class that creates children has to switch over in the same change. That includes this class, the Tagesmodell wrapper and the calendar wrapper with KalPeriode. Other element wrappers that call mit, miu, miv and the rest of that family probably need the same update, and I still have to grep for any remaining short-name call sites.

I must keep the mapping right. The after variants currently call lvj, which runs GaebG2K.Move with true, so they must call GAEB_Object_einhaengen_nach. The before variants call lvi, which passes false, so they must call GAEB_Object_einhaengen_vor. Mixing these up would compile fine and silently reverse the insertion order. That is the one real risk in a rename like this.

Everything else stays exactly as it is. The null guard on toolbox, the early return when the native create yields null, the fallback to a null reference when no sibling is passed, and the casts to GAEB_Object* and GAEB_ObjectBase* are all unchanged. The comment saying the shared additional-text create attaches the text to this object still holds, because only the function's name changes.

A test should pin down ordering, since that is what a wrong mapping would break. It should create a parent with two existing ExtDat children. Inserting after the first should put the new one in the middle, and inserting before the second should give the same result. With a null reference, after should append at the end and before should put the new child first. The same checks apply to ZusText. One more case should confirm that a failed native create still returns null and attaches nothing.